The planning tests for the calendar's show buttons stop at the hand-off. When a day's edit button or the add dialog's OK is pressed, they replace the show properties scene with an empty placeholder and only check that some planning fields were set. Nothing proves that the real properties form opens over the calendar with the right show, that confirming it saves to the server, or that the calendar then closes the form and shows the change. I want both tests to cover that full round trip against the real scene.

Today the test class has a helper, fakeshows, that registers scene 2 as a bare GameObject named "scene2". The edit test presses the second edit button on a day and asserts that theplaning.editshowid equals the new show's id and that "scene2" and "monthtxt" both exist. The add test filters the show list, clicks addshowok, waits one frame and asserts cloneshowid, pleasesetdt and the placeholder. Those are internal fields, so the tests would still pass if the real properties form ignored them or if the calendar never refreshed after it closed.

I'm replacing the placeholder with the real scene and driving it like a user would. The form loads asynchronously and fills its lists from the server, so I need a wait helper. It waits until "showprops" exists and the "companydd" dropdown has options, then idles. Typing into "showname" before the lists arrive could be clobbered when they load, so waiting on the dropdown is safer than waiting for the root object alone. Both tests call the helper, which takes the place of fakeshows.

For the edit path I check that "showname" holds "Second", so the right show was opened, and that "monthtxt" is still present, so the form sits on top of the calendar. Then I rename the show to "Second acte" and confirm. I wait until the day cell's infos text ends with " 18:00 SA", which proves the calendar reloaded with the new initials. After that, "showprops" and "showdd" should be gone, editshowid should be back to -1 so a later add isn't treated as an edit, and GETSHOWS*1 should contain "Second acte" followed by the \u0002 separator.

For the add path, "addshow" must be gone after OK and the form must show "La nuit des rois". Confirming it unchanged should put gs + " 00:00 LNDR" in the target day's cell. The time 00:00 shows the clone takes the chosen day, not the source's 20:30. The server row should contain the name, \u0002-1\u0002, and the day formatted as yyyy-MM-dd HH:mm:ss. I'm reading the -1 as probably a fresh or unlinked id for the clone, but I'll check that against the server format. The one-frame wait and the captured id are no longer needed, because the assertions now look at outcomes rather than fields.

Since I'm only changing tests, the production flow has to handle all of this already. If a test fails, the cause is likely a real gap in the reload or the reset. The test names change to describe the round trip, and every wait uses until rather than a fixed frame count, because scene loading and server replies arrive at varying times.